Ewater2, the water permittivity routine, spells out the full `ILNumerics.complex` name in its return type and in both of its constructor calls. That clutters a small formula. It should read like the rest of the maths code, with the same types and the same complex result.

Ewater2 builds the permittivity as a high-frequency limit E3 plus two Debye relaxations. Each term is a real amplitude divided by a complex denominator of the form 1 + j·f/Eτ, with f scaled from Hz to GHz. Today the return type and both complex constructors are written with the full `ILNumerics.complex` name. Nearby maths code already declares fields like `ILArray<complex>` and uses `ILMath` without qualifiers. That suggests those files import the ILNumerics namespace. This file probably does too, but I still need to check its using directives before I drop the prefix.

I am only shortening the names. The arithmetic stays the same: the operator order, the `testFrecuenca` scaling and the coefficients are all left as they are. A type alias would also work, but plain `complex` matches the neighbouring files. The one risk is an ambiguous `complex`, for example if another imported namespace also declares a type named `complex`. A compile check will catch that. A test of Ewater2 at a fixed T and f should give an identical real and imaginary part afterwards.